The local names in AssignOriginalMaterial, such as retrieves, mts and rmts, make it hard to tell which renderers and materials come from the source object and which belong to the target. The method should read clearly, with names that show the direction of the copy, and its behaviour should stay exactly the same.

AssignOriginalMaterial collects the Renderer components under from and to. It walks the source renderers by index and, for each one, goes through its materials. The first material seen for a given name goes into materialPool. Each slot in the target's material array with an index below the source's material count is then set to the pooled material for that name, and the array is assigned back to targets[i]. The logic works, but retrieves, mts and rmts hide which side is which. It is easy to misread whether the pool holds source or target materials, or which array gets written back.

I only rename things. retrieves becomes sourceRenderers, mts becomes targetMaterials and rmts becomes sourceMaterials. The loop bounds, the ContainsKey/Add check and the write-back stay as they are. The method still assumes the target has at least as many renderers, and as many materials per renderer, as the source; I leave that alone so behaviour does not change. Since nothing changes in behaviour, the existing tests, or a quick check that shared material names resolve to one pooled instance, should still pass unchanged.